Across the Unity scripts, the world origin is spelled out as a freshly built zero vector, `new Vector3(0, 0, 0)` or `new Vector3(0f, 0f, 0f)`, in several styles. This is noisy and inconsistent. I want one readable, uniform idiom for "origin" everywhere, with behaviour exactly unchanged.

In SpikeBossLerp, the startup code resets `origin.transform.position` to a freshly constructed zero vector. The collision handler also spawns `Splatter` at a literal zero vector, rotated with `Quaternion.LookRotation(contact.point)`. The same pattern repeats with varying spacing and suffixes in Spike, RadarSpike, Satellite, ModifiedSatParent, ChaosBossController and TeleportOrLoadScene. The goal is consistency and readability. Nothing here is broken. Unity's `Vector3.zero` is the idiomatic way to say "origin", and it is the same value, so swapping it in everywhere keeps every spawn position and reset identical. I prefer that to adding a project-level constant, which would only duplicate what the engine already provides.

This is purely a spelling change. I am deliberately not touching the fact that splatters spawn at the origin, only facing the contact point. That is the existing behaviour, and comments in the other scripts describe it. No new test is needed. It is enough to check that splatter spawning, satellite spawning and the mazeball teleport reset still place objects at the world origin as before.